The Excel export of invoice templates (the price list for import, from api/Xls) shows item amounts that do not match what staff entered in the template editor. The editor saves each item's amounts per currency, but the export still reads the single amount kept on the item itself. The export should give, for each still-valid item, the amount the editor saved in the base currency. Items that have no per-currency amounts should keep showing the item's own amount. This matters because the workbook is meant to be read back in as the price list.

The EloszlaExport query joins ELOSZLA to ELOSZLATETEL and keeps items with no ERV_IG, or an ERV_IG of today or later. It emits one row per item, and the amount column is et.OSSZEG. The template editor's save, SaveEloszlaTetelC (reached by the Proforma page's EloszlaTetelCMentes handler), stores amounts as rows of ELOSZLATETEL_DEVIZA, one per currency. An item created or edited there can therefore carry amounts that OSSZEG does not reflect, and the export shows the stale figure. I still need to check exactly what the save writes into OSSZEG.

My fix is to take the item's base-currency row from ELOSZLATETEL_DEVIZA, matched on FI_ELOSZLA, FI_BSRSZ and FI_DEVIZA equal to AlapDeviza(). When no such row exists, the query falls back to et.OSSZEG through a null-coalesce. I read AlapDeviza() once before the query so that it enters the LINQ expression as a parameter and is not translated as a call. The correlated subquery with FirstOrDefault keeps the output at one row per item. A left join on the currency table could multiply rows if the filtering went wrong, so I avoid it. I could also have pivoted every currency into separate columns, but the workbook layout has a single amount column, and the base currency is the one the price list is read in.

Edge cases. An item with amounts in several currencies must show only the base-currency amount and never the EUR one. An item with no currency rows at all, such as legacy data, must still export its own OSSZEG. The validity filter and the "templates with items only" rule stay untouched. I am assuming the subquery yields null when nothing matches, which the ?? relies on. That probably needs OSSZEG to be nullable on the projection, and the compile will tell me if it is not.

The test currently inserts ELOSZLATETEL rows with raw SQL, and those rows never have currency amounts, so it cannot see this bug. I will keep creating the templates (ELOSZLA 21, 22, 23) in SQL but create the items through the editor's save, the same way its script posts. The body is a JSON string that wraps a serialized item and a serialized list of currency amounts, sent with the antiforgery token, and the answer must be an empty value. That handler lives on Proforma, so the user needs the proforma right. The test signs in through DoctorAsync with that right and SignInWithUnit, rather than the generic sign-in helper.

Going through the editor changes one expectation. The save numbers items within their template when Id_bsrsz is 0, so Vérkép becomes item 1 of template 22 instead of the global 3 the SQL used. The expected row changes to match, while template 21 keeps 1 and 2. The item that ended yesterday and the empty template 23 must still be absent.

The test should pin down the following. The Látásvizsgálat item, saved with EUR 9 and HUF 3500, exports 3500 and not 9, which shows that the base-currency row is selected and not just any row. The single-currency items export the amounts saved in the editor. The filename, header and ordering of the other rows stay as they are. I will also update the class summary to say the items now go through the editor's save.